The writer code for DIG output, and the sibling writers, is full of casts that do nothing: literals cast to their own type, chars cast to int before comparison, arguments boxed to object, and entities cast to the type they already have. The compiler and analysers flag them, and they make the code harder to read. They should be cleaned up across the writers without any change in output.

In the DIG writer, the digDraw and digMove constants are written as (byte)0 and (byte)1. A constant int that fits in a byte converts implicitly, so that cast does nothing. The scan over resultArray compares elements to (int)'(' and (int)')'. A char already promotes to int in a comparison with int, so dropping the cast gives the same values. WriteDIGEntity passes (object)buff to GCHandle.Alloc. The parameter is already object, so the array converts implicitly with no boxing difference, since it is a reference type.

I keep every cast that carries meaning. The (uint)c passed to GetGlyphOutline stays, and so do the explicit casts in the other writers where a narrowing or a downcast is actually needed. The other writers get the same kind of cleanup, such as constant (int)0 arguments and redundant entity upcasts. For each cast I drop, I need to confirm that the source expression is already the target type, or converts implicitly to it, so that overload resolution does not change. One example is the division height/gm.gmBlackBoxY, which probably still resolves to double because height is double; that needs a look. A test should check that the DIG byte output and the text output of the other writers are byte-identical before and after the cleanup.